The listing that exports the five-tone table writes each format's repeat gap by multiplying the stored byte by a literal 2.5. The main screen has its own gap step for the table grid and validation. The export should use that same step so that the listing and the screen cannot drift apart.

In the loop over TONE_FORMAT_LIST, each row reads two flash bytes at FIVETONE_TABLE_ADDR + i * 2. The second byte, the repeat gap, is multiplied by 2.5 and formatted as "##0.0". mainScreen already defines FIVETONETABLE_GAP_STEP = 2.5, and its doc comment says the gap is stored in 2.5 ms steps and that fiveToneTable_Validate keeps row 18 on them. That makes two separate sources for one unit. If the step ever changes, the printed listing would disagree with the screen without anyone noticing.

I'll point the multiplication at mainScreen.FIVETONETABLE_GAP_STEP. Since the constant is private, I widen it to internal. That keeps it inside the assembly and avoids adding an accessor. The value stays 2.5, so today's output doesn't change. A test should pin the gap column of the listing to byte × FIVETONETABLE_GAP_STEP, and check that both the zero byte and the 0xFF byte keep the "##0.0" format. The test helper's GC-collect refactor is unrelated tidy-up.